The updater form is hard to read and maintain because several names mislead. The startup handler is called as if it ran on form load, but it is wired to the Shown event. The progress callback's parameters are misspelled ("rowsEffedted") or misdescribe what they carry. The error callback's name repeats itself, and locals such as `l` and `ue` say nothing. I want these names to describe what the code actually does, with no change in behaviour or in the status text users see, so the next person who touches the update flow isn't misled.

The form's startup work runs in a method called UpdateForm_Load, but the designer code hooks it to Shown, not Load. Anyone reading the handler would assume it runs before the window is painted, and that matters here because the method calls Update() on lblInfo and btnUpdate to force a repaint. That only makes sense once the form is visible. Renaming the method to UpdateForm_Shown and changing the one Shown += line in the designer section makes the name match the wiring. I could instead re-wire it to Load so the name becomes true, but that changes when the work runs and could break the repaint calls. Renaming is the option that leaves behaviour alone.

The runner setup uses `l` for the list of out-of-date DataSourceInfo entries and `ue` for the UpdateRunner, which is also declared on one line and assigned on the next for no reason. I'll call them `sources` and `runner` and construct in a single statement. The three event subscriptions and the Execute() call stay exactly as they are, in the same order.

The progress callback's parameters are called recsUpdated and rowsEffedted. The second is a misspelling of rowsAffected. The first is probably a revision number rather than a record count, judging by how the runner is fed lastRev and per-source revisions, but I still need to check where UpdateRunner raises UpdateProgress to confirm what it passes before I rename it to `revision`. The ProgressHandler delegate at the bottom of the file carries the same misspelled names, so it changes too, so that the delegate and its handler agree. The error handler ExecutorExecutorError stutters, so it becomes ExecutorError. That name then has to change in three places: the subscription, the handler itself, and the Invoke that marshals the call back onto the UI thread. If I miss the Invoke, the build fails rather than misbehaving, which is some comfort.

I'm deliberately leaving the status string "Executing: {0} - Recs: {1}, Effect: {2}" untouched, even though "Recs" no longer matches the parameter name. Changing user-visible text is a separate decision from an internal rename. Delegate parameter names only matter to callers that use named arguments, so the ProgressHandler rename shouldn't break other code. Still, I should search the project for other subscribers or raisers of ProgressHandler, ErrorHandler and the old method names, including any reflection or string references to UpdateForm_Load.

Since nothing should behave differently, a test or manual check should confirm three things. The startup logic still fires when the form is first shown. Progress updates still produce the same status line, with the name, second and third values in the same slots. Errors raised from a background thread still reach the form through the InvokeRequired path without a cross-thread exception. The build succeeding is itself the main guard against a missed rename.